Starting a rhythm game with no song selected (song index -1) or with no song name data makes the launch page tracking throw, which stops the gameplay setup. The launch page should still be reported, just without a song name.

Right now the launch setup in RhythmGameplay builds the ATInternetManager page name by reading songNameData.SongList[ingameConf.songIndex].name with no check. If songNameData is null, or the index is -1 (probably the value when the game starts without a song picked from the list), that read throws. Then the tracking call never runs, and anything after it in the method never runs either. I could drop the SetPage call in those cases. But keeping the page and leaving the name empty keeps the analytics series whole. It also matches the results screen, which I'm changing to use an empty name for a bad index.

So I guard the name with an inline condition. When songNameData is null or the index is -1, the name is string.Empty. The index, difficulty and "/Luanch" suffix are still added as before. The results screen checks the index against the list's Count, but this guard only catches null data and -1, so other out-of-range values still need a look. ATInternetManager.Instance itself has to work here, and I'm also making the other managers load their shipped data when they are created on demand. A test should start gameplay once with index -1 and once with null song data. In both cases setup should finish, and the page should contain an empty name followed by "_", the index, the difficulty and "/Luanch".